The main editor form is hard to maintain because many names say something other than what the code does. A flag named as if it tracks auto-refresh actually lets the form close during Windows shutdown. A "watch" state is called an alternate label. The "run" and "step" control helpers really switch the save and run controls. Several handlers and a thread are named after things they don't do, and two menu-opening handlers carry a "right clicks on Tab" summary. I want every name and comment to match its actual behavior, with no change in what the application does.

Right now `WndProc` compares each message against `SecondaryButtonTop` and, on a match, sets `isAutoRefresh`. Going by the comments, that flag is what stops `OnFormClosing` from hiding the form and lets it close even when `exitRequested` is false or an exception is thrown. That is session-end handling, so the constant probably holds the query-end-session message id. I still need to check its value before I call it `WM_QUERYENDSESSION`, because the new name claims something the old one didn't. The flag becomes `isSessionEnding`, and all three readers in the closing handler change with it: the hide check, the real-close condition, and the exception path that looks up `TaskbarApplication`.

The control helpers are the riskiest part. Today `SetRunControlsEnabled` is paired against `SetStepControlsEnabled`, and the comments talk about run versus step. What they actually toggle is save against run: after a successful save the "run" helper is switched off and the "step" helper on, and an edit does the reverse. I'm renaming the first to `SetSaveControlsEnabled` and the second to `SetRunControlsEnabled`. That reuses a name with a new meaning, which makes it dangerous. If I rename in the wrong order, or a call site is missed, it will still compile and silently enable the wrong group. So I'll rename the old run helper to the save name first, check that nothing still calls the old name, and only then rename the step helper. Every call site needs updating in the same step, including those in the tab-switch code, task opening, debug-start-at-index, the task-edited handler, and both save paths.

The rest are plain renames:
- `altLabelActive` becomes `varWatchOn`. It drives the watch menu text and is flipped in `OnWatchToggleClick`.
- `isLoaded` becomes `snapImagesOn`. It is set before `OnSnapToggleClick` is called with null arguments.
- `backgroundThread` becomes `refreshThread`. It is the single `KeepUiRefreshing` thread that `StopDebugSession` aborts.
- `UpdateCommandsMenu` and `UpdateWatchMenu` become `UpdateDebugMenu` and `UpdateToolsMenu`, and their summaries now say which menu is opening.
- `OnDebugRefresh` becomes `OnDebugViewClick`.
- `RefreshAllTabs` becomes `OnStepButtonClick`.
- `Tasks_Add` becomes `OnTabsChanged`.
- `mnuEdit_Undo_Click` becomes `OnUndoClicked`.

I'm not restructuring any logic here. Mixing behavior changes into a rename of this size would make both harder to review.

The event handlers are probably wired up in the form's designer code by method name, so those hookups have to change too or the build breaks. The build breaking is the easy case. The quiet failure is reflection or string-based wiring, which would still compile, so I need to search the whole project for string uses of the old names. The field declarations for the flags and the thread presumably sit in a partial-class file and need renaming there as well.

Edge cases are about keeping behavior identical:
- When a debug session stops, the thread field must still be set back to null, so the next start creates a new thread.
- In the watch toggle, `taskViewer_OnEnableDisableVarWatch` assigns the flag and then calls the click handler, which flips it. That ordering stays exactly as it is.
- In the tab-activate path, a task with no file path still gets save on and run off.

For testing, the code should first compile with no remaining references to the old identifiers. Then, since this is meant to change no behavior, tests should pin down these cases:
- A session-end message lets the form actually close instead of hiding.
- An ordinary close after all tabs are gone hides the form and cancels the close.
- After a successful save, the save controls are off and the run controls are on.
- After an edit, save is on and run is off.
- Each watch toggle click flips the menu text between the enable and disable inspect constants.
- Starting a debug session twice creates only one refresh thread.